The main window today shows only its docked views. Nothing in the shell answers when a service asks for an application overlay or an OII window, or asks for one to be hidden, and a use case cannot ask the program to close. Those requests go unanswered. The window should show the supplied overlay content over the existing views until it is told to hide it, and then return to normal. It should also close itself when a use case asks the application to exit. Services and use cases rely on the shell to carry these requests out.

At present MainWindow sets its Content straight to the DockPanel myLayout. In its constructor it subscribes only to progress events and the Feedback command. So the ShowAppOverlay, ShowOIIWindow, HideAppOverlay and HideOIIWindow service commands reach no handler in the window, and neither does the ExitApplication use-case command. There is also nowhere in the visual tree to put overlay content on top of the views, because the DockPanel is the only child.

To add that place, I wrap the layout in a Grid and add a ContentControl after the DockPanel. Children of a Grid share the same cell, and a later child draws on top of an earlier one, so the overlay covers the views without my changing how the DockPanel arranges them. Another way would be to open a separate top-level window for the overlay. That would add ownership, positioning and focus issues, and the request carries content rather than a window, so hosting it inside the main window is simpler. The overlay starts out Collapsed, so when nothing has asked for it, layout and hit-testing behave as before.

Both show commands go to one handler, and both hide commands go to another. The show handler casts args to ShowAppOverlayEventArgs. If the cast fails, it does nothing rather than throwing, so an unexpected args type leaves the window unchanged. A second show replaces the first content. Hiding collapses the control and also clears its Content, so the old content is released and does not come back stale on the next show. Hiding when nothing is shown does no harm. The handlers return null, because the command mediator delegates return an object. ExitApplication just calls Close, and that already triggers the existing Closed handler that terminates progress.

The new ExitApplicationEventArgs type lives with the use cases. The startup code changes too: it now creates the window first so it can hook ContentRendered for the OS retire message, which is probably meant to use this overlay once the window is up. A test should check that a show command with ShowAppOverlayEventArgs makes the overlay visible with that content, that a hide command collapses it and clears the content, that args of the wrong type are ignored, and that ExitApplication closes the window.